The main menu and in-game layouts each build the game manual panel and the mobile and desktop web-view browsers by hand, and each keeps its own helper for panels that start hidden. The copies can drift apart. Both screens should build these panels identically from one shared place.

Today both GameLayout and MainMenuLayout create GameManual, MobileBrowser and DesktopBrowser with the same steps: make the object under the canvas, add UniWebView to the browsers, and deactivate all three. Each class also has its own Hidden<T> helper, which adds a Visible set to hidden and then the panel component. They differ: GameLayout's is private and builds with Obj(name, parent, true), while MainMenuLayout's is internal and builds with Panel(name, canvas). I am moving these helpers into LayoutKit next to Obj and Label, since both layouts already use that kit, rather than having one layout reach into the other.

The shared Hidden<T> builds with Obj, so the main menu's hidden panels no longer go through Panel. I still need to check what Panel adds over Obj, and whether any menu panel depends on that. Anything outside MainMenuLayout that called its internal Hidden needs a look, and both files must still resolve the LayoutKit helpers. A test should pin down that, in both scenes, the manual and both browsers start inactive, that only the browsers carry UniWebView, and that hidden panels start with Visible set to not visible.